The lobby service's logging and readability are inconsistent. Some messages in the reconnect and disconnect paths log under the wrong tags ("ActionBarActivity" and a misspelled "BindyLobbyService"), so filtering logcat by the service tag misses them. The service reads its intent extras with hand-typed string keys that must match whatever the sender uses. Several message-dispatch locals have meaningless names such as q, tm2, se2 and aamsInfod. I want the service's logs under one correct tag and the extras read with the project's shared key names. I also want the code tidied, with no change in behaviour.

When the service is started and the lobby connection exists but is not connected, it reads username, siteCode, concessionId, versionName and the MyFastLogin flag from the intent, using string literals typed inline. The sending side has to use exactly the same spellings. Any drift in casing or wording makes the values silently come back null, or false for the flag, and the login then runs with missing credentials. The project has a shared set of connection key constants, probably the same ones the launching activity uses. Reading through those puts the pairing in one place. Before switching, I need to confirm that each constant's value matches today's literal exactly, including the capitalised "MyFastLogin". Otherwise the change itself breaks the extras it is meant to protect.

The logging is the more visible problem. Almost everything in the service logs under "BindingLobbyService". ReconnectClient's first line logs under "ActionBarActivity", though, and both branches of the disconnect path log under "BindyLobbyService". Anyone filtering on the service tag while chasing a dropped connection sees the reconnect exception but not the reconnect entry or the disconnect decision. Those are exactly the lines that explain the sequence. All three tags become "BindingLobbyService". The stray double semicolon after the exception log in ReconnectClient goes too.

The ping timer is created with a literal 1000 for its due time and 7 * seconds for its period. The comment describes a 1 s start and a 7 s repeat, so expressing the due time through the same seconds value keeps the units consistent. This only preserves behaviour if seconds is 1000 milliseconds. I have to check that rather than assume it, because otherwise the first ping, and with it the first CheckConnection run that drives the staleness check, would move.

The rest is naming and small simplifications. SendTablePing's temporary is inlined into a direct cast of the state object. The refresh-all call on RefreshCashTableInfoAction drops its explicit (CashTable)null cast. That is fine as long as the delegate takes a single reference-type parameter, so the null binds without ambiguity; the compiler will say so if not. In the message switch, q becomes playerInfo, PlayerRepl becomes playerReply, tm2 becomes adminChatMessage, se2 becomes sitOutChange, and aamsInfod becomes blindLevelInfo. That last one is actively misleading, since it holds blind-level data, not AAMS data. These locals are not scoped to their case blocks, since C# switch sections share one scope. I have to make sure none of the new names collide with a local declared in another case.

I am deliberately not restructuring the dispatch switch or changing how the connect task, timers or reconnect guard behave. The goal is clarity with identical runtime behaviour, and mixing in logic changes would make a regression hard to attribute. Other tag strings elsewhere in the file may still deserve a sweep, and I will look, but I am only touching the ones I know are wrong.

For verification, a build confirms the null argument and the renamed locals. A test or manual run should pin down three things. The service receives username, siteCode, concessionId, versionName and the fast-login flag exactly as the launcher sends them. The first lobby ping still fires about one second after login and then every seven seconds. Forcing a reconnect and a disconnect puts every related log line under the BindingLobbyService tag.